In the constructor that builds the cursor group information objects, the plot-per-channel lookup is referenced without the `this.` qualifier in several places, unlike the other members around it. References to the member should be explicit and consistent, so readers can tell field from local and future edits cannot silently pick up the wrong one.

The time, track and manual cursor group information objects are each built with `plotForChannel` passed unqualified, while `this.view` is qualified in the same calls. Other arguments are mixed too: the time group gets `this.instrument`, but the track and manual groups get a bare `instrument`. That suggests a constructor parameter of that name, so a bare name here is ambiguous to the reader. I want the plot lookup to clearly mean the class member, so I'll pass `this.plotForChannel` in all three calls. The voltage cursor group call probably doesn't take this argument, but I'll check it.

The edge case to check is whether a constructor parameter also named `plotForChannel` exists. If it does, the bare name currently binds to the parameter. The qualified form is only equivalent if the field has already been assigned that same object earlier in the constructor. I'll confirm that assignment comes first. Otherwise the groups would receive null or a stale map. If no such parameter exists, the edit changes nothing at runtime. A test should build this object and assert that each cursor group resolves the same plot for a given channel as the owning class.